Each calibration and settings test class carries its own private machinery for playing the operator at the printer. Here that means a class that answers message boxes and writes the printer scene, plus key-typing and button-pressing helpers; the settings tests have their own file-dialog answerer. This code is duplicated, reaches into the shared operator's private timer by reflection, and forces tests into nested Using blocks. I want scripted operator answers to be a shared facility, so a test states which prompts it expects and what happens at each, then checks that every expected prompt actually came up.

Today the test class defines a private Hands class. Its constructor fetches the shared operator's "Clicker" timer by reflection on a non-public static property and stops it. It then runs its own 50 ms timer that scans Application.OpenForms for a MessageBoxForm, reads msgbox_text by reflection, and writes the queued scene if the text contains the next expected prompt. It records the text in Messages and presses the box's first button. Dispose stops its timer, restarts the operator's, and asserts the queue is empty. The class also has private Type and Press helpers. The settings tests repeat the same pattern with FileDialogAnswer, DialogPart and their own Press.

The underlying need is real. On Mono a timer ticks straight from the message loop, so the operator's timer could answer a box before the scene is written. But solving that per test class means two timers compete over the same boxes. One of them has to be paused through a private property of TheOperator, and every new test file copies the workaround. I would rather the operator itself hold the queue of expected prompts. Then one place answers boxes, writes the scene when a prompt matches, and records the message, and there is no timer to stop or restart.

So the tests here call a shared Upon(prompt, scene...) once per expected prompt and then click the button. After the work they assert that Pending() is empty. That keeps the check Hands.Dispose made, that every expected step was met in order and once. It drops the Using scope and the reflection. On the settings side, Choose(fileName) replaces FileDialogAnswer in the same spirit. I am not using an IDisposable wrapper again, because the scope added nothing once the operator owns the queue. The explicit Pending assertion also reads more clearly at the point where the steps should all have happened.

One detail changes in the sensors test. The "CLOSE Ribbon-Printhead" step used to carry no scene at all, so the cover was never written back. I now give it "Cover=closed" so the operator's action at that prompt is written out, the same way the open step writes "Cover=open". The other tests keep their scenes as they were: ManualFeeder, Magnetic and Smart at 0, and the ribbon set to C and then YMCKO. In the LED test the Pending check comes after BtnCheckLed, where the old Using block ended.

Edge cases. With Using, an assertion failing inside the block still restarted the operator timer. Now a failing test can leave unmet steps queued. The shared helper, probably via UseProgram or its teardown, needs to clear them so the next test starts clean, and I should check that it does. Matching is still by substring on the box text, against the head of the queue only, so order matters. A box that does not match the next step should still be answered and recorded rather than stall. The Type and Press helpers leave this class, and any remaining callers in the file need to resolve to shared equivalents; I still need to look at that.

For tests, the existing cases should keep passing unchanged in meaning. All sensors go LightGreen and the no-feeder path says "Insert 88 cards into outbin box". The LEDs calibrate to "60" and "170" and the check passes. What I want pinned down is that Pending() ends empty in each case, that a prompt never shown leaves it non-empty, and that the scene is written before the box is answered.